The helper that turns a decimal coordinate into a compact degrees-and-minutes string uses cryptic local names (zws, zwSeven, sev). It is hard to tell which value is the minutes and which padding belongs to which part. The code should read clearly without any change in output.

Today the method takes the absolute floor of the coordinate as grad and scales the fractional part by 0.6 into min. It then builds three strings. zws holds Math.Floor(min * 100). zwSeven is a leading "0" when min < 0.1. sev is a leading "0" when grad < 10. The result is sev + grad + zwSeven + zws. Nothing in those names says what they hold, so I will rename them to minutes, minutesPadding and degreesPadding. The order of concatenation and every condition stay exactly as they are. This is part of a wider naming cleanup that also replaces throwaway names like foo and l2 elsewhere.

This is purely a rename. I am not touching the rounding, the padding rules or the handling of negative input, so the output must stay identical. A test should fix the current output for a few inputs: one with single-digit degrees, one with two-digit degrees, and one with minutes both below and above ten. That catches any accidental reordering of the pieces.